The JSON-to-AST parsers for 16-, 32- and 64-bit register-destination instructions are cluttered with throwaway local variables. Each holds a value only to pass it straight into the next call. The same pattern appears in the memory-operand and item parsers. The cleanup should make these small closures read as what they are: one expression each. Parsing behaviour must not change at all. The same JSON must produce the same instructions, and malformed input must fail in the same way. The point is readability and consistency across the AstIO parsing code, not new features.

The parsing closures in this part of AstIO come in two shapes. The first is the immediate-move parsers for movw, movl, movq and movabsq. Each takes a JSON value x, stores x[1] in a local e, reads e["K"], passes that through ExprConverter, wraps the result in a Literal2 and builds the matching Reg16Instruction, Reg32Instruction or Reg64Instruction case. The second shape is the curried wrapper chain: ParserThunk, IntArgCurry and IntPairCurry for 16-bit, the R32 wrappers, and the R64 wrappers. In each Invoke the wrapper calls FirstCurry, SecondCurry or ThirdCurry with its argument, assigns the result to arg4, arg3 or arg2, and on the next line passes that variable to the next wrapper's constructor.

None of these locals is read more than once, and none is used for anything but the very next expression. Nothing is wrong with the behaviour. The problem is noise: the methods are twice as long as their logic, and a reader has to check each temporary to confirm it isn't reused or mutated. The same pattern runs through the memory-operand parsers, the item parser factories and CollectExprIds, so this file should get the same treatment to keep the style consistent.

My plan is to fold each single-use value directly into the call that consumes it. The move parsers become one return that indexes x[1]["K"] inline. The curry wrappers pass this.FirstCurry.Invoke(arg30), and the like, straight into the constructor. I considered factoring the three near-identical wrapper families into one generic wrapper, since the code clearly invites it. But that would change the class structure and possibly how other code builds these chains, and that is well beyond a readability pass. Leaving the classes as they are keeps the change mechanical and easy to check.

Evaluation order is the edge case that matters. In the move parsers, x[1] is evaluated first, then ["K"] on that result, then ExprConverter.Invoke, then the Literal2 and instruction constructors. That is exactly the old order, so an input that is too short, or lacks the "K" field, still throws at the same step with the same exception. In the curry wrappers, the inner Invoke still runs before the outer constructor, and each wrapper still receives the same function object. No value is evaluated twice or skipped. The only thing lost is a named stack slot, which has no observable effect.

Nothing outside these methods has to change. Signatures, class names and constructor parameters all stay as they are. I'll apply the same folding to the parallel closures in the M16, M32 and item-parsing code, and to the binary and effective-address branches of CollectExprIds. There, binary.Item2 and binary.Item3 can be used directly, as long as the left side is still collected before expr is reassigned to the right side. The bare declarations of arg2, arg3 and arg4 that sit above these returns still need a look. Once the assignments are gone they are dead.

Tests should pin down behaviour rather than structure. For each width, a JSON array whose element at index 1 has a "K" field should parse to the same movw, movl, movq or movabsq instruction with the same literal as before. A full curried application through the 16-, 32- and 64-bit wrapper chains, with a tag string and two ints followed by a JSON value, should give identical results. A value missing index 1, or missing "K", should raise the same exception as before. CollectExprIds on a nested sum should still return identifiers in the documented order, with the right operand at the head.